An Amateur-only event should ask about a player whose skill level is at or above the event's Pro level. Today that level cannot be chosen per event. A new event should start from the hall's Pro level setting, and the director should be able to pick another level for this event from the Pro level list. Players below the chosen level should register with no Pro question or Pro fee. Players at or above it should get the "categorized as Pro" prompt.

Clicking Label21 on the member tournament setup screen already leads to cmbTlevel.Focus(). Nothing ties that list to the tour, though. The items are probably never filled in, and no handler writes the pick into Tour.TProCutOut. A new tour probably does not seed TProCutOut from Setting.ProCut, and editing a saved tour does not restore it. So the cut-out the registration check compares against is probably unset or wrong.

I will fill cmbTlevel in the form load with WRating(1) to WRating(10), then "NONE" at index 10. Index k then means level k + 1, so the change handler stores SelectedIndex + 1 and the tour edit path sets SelectedIndex to TProCutOut - 1. The handler has to skip on SkipCode or LoadingTour, so filling the screen from a saved tour never writes back or hides the list. After a real pick it hides the list, like the other pop-up lists on this form. New tours copy Setting.ProCut in the Pool defaults. Picking "NONE" gives level 11, which no player should reach.

Whether the registration compare is truly "at or over" is something I still need to check.

The test needs players with a chosen skill, so SqlDataTests.Add gets an optional skill argument that sets cmbSkill. Add and IdOf become Friend. The test should cover three things with the list on the hall default (index 7, level 8): a level-3 player registers silently and is not flagged, and a level-9 player gets the Pro prompt. It should also check that picking index 4 gives TProCutOut 5 and hides the list, and that a level-6 player is then asked.